POA reports are built from the wrong inputs. The POA-to-beneficiary slip ignores the number of copies the user asks for. The POA margin shortfall report values a client's stock at the last rate traded for the scrip in any segment, so an F&O trade at a derivatives price can set the stock value. Slips should come out in the requested number of copies, and stock should be valued only at the cash-market (CM) rate.

getDospoatobeninstruction receives tncopies but never passes it on to Payin.Slip, so the copies setting has no effect on the slip. I will forward tncopies as a trailing argument. Payin.Slip probably needs to accept it, or already has an optional copies parameter, and I still need to check that. The shortfall query values each scrip with a correlated subquery on trades: rate ordered by tradedate DESC, tradeid DESC, LIMIT 1, up to :d. It does not filter on segment. A same-day FO trade with a higher tradeid therefore wins over the CM price. That inflates stockvalue and hides shortfall, since shortfall is GREATEST(margin - stockvalue, 0).

The fix is to add segment = 'CM' to that subquery. The same "last rate" pattern sits in the Last constant and HoldingsSql, so those need the same filter to stay consistent. A scrip with no CM trade up to :d falls back to 0 through the existing COALESCE. That means no value rather than a derivative price, which seems correct. A test should put a CM and an FO trade for the same client and scrip on the same date, with the FO trade carrying the higher price and the later tradeid. It should then check that stockvalue uses the CM rate. A slip test with more than one copy would also pin down the forwarding.